Many scripts in the Unity client carry long lists of `using` directives for namespaces they no longer reference, such as network, account, storage, async and market. The scripts should import only the namespaces they actually use. That makes their real dependencies readable and keeps the IDE free of unused-import warnings.

This file opens with a long block of imports. Besides UnityEngine, SELSALIO.Common, Common.Events, Game.Common.Modal, Game.Common.Place, the NetSizeT alias and UnityEngine.UI, it pulls in Async, DataModels.Account, Market, Client.Network, Account, Cloud, Network, Protocol, Session, Modules.Account, Network.Transport and Storage.File. The code probably touches none of those extra namespaces. Sibling files share the same header and are getting the same trim, so this is a sweep across the project and not a one-file fix.

I'll drop only the directives whose namespaces the file body never uses. I'll keep the alias and the modal and place imports. I won't reorder or merge anything, so the change stays a pure deletion. The main risk is an extension method or a type that resolves silently through one of the removed namespaces. Each file still needs a look for that before I cut. The test is that the project still compiles with no new errors and that behaviour is unchanged.